The POI window does not build. Its shared resource list initializer and its constructor's lookups of the inner text boxes of the radius and height numeric controls call helpers that don't resolve. The window should compile and open with the resource list loaded and both text boxes wired up.

Right now `_Resources` is initialized from `GetEmbeddedResourceInfo()`. After `InitializeComponent()`, the constructor fills `_txtRadius` and `_txtHeight` by passing `numRadius` and `numHeight` to `GetNumericTextBox`. Those helper names probably don't match what the project actually provides, so the partial class fails to compile. The same effort is filling in members the other half of the POI class relies on, such as the escape-sequence loading, the section colours and the settings keys. I'll point the calls at `LoadResources()` and `GetTextbox(...)` rather than add wrapper functions with the old names, which would only duplicate lookup logic.

I keep both text-box lookups after `InitializeComponent()`, since the numeric controls are Nothing before it runs. I still need to confirm that `GetTextbox` returns the same kind of text box `_txtRadius` expects. I also need to confirm that `LoadResources` is Shared, because it runs in a Shared field initializer. A test should open the window and check that both text boxes are non-null and `_Resources` is populated.